The options dialog no longer builds against the rest of the extension. The settings store, the debug log and the licence dialog now use clearer names, but the options form still refers to the old ones for the enabled flag, the width limit, the checkboxes, the decimal count, the three rule tables, the log text, the licence label and the dialog the licence button opens. The form should read and write the same settings it did before, under their current names, so the extension compiles again and the options page shows and saves the user's values as expected.

The constructor of OptionsForm loads Settings and copies each stored value into a control: the enabled checkbox, the limit text box, a first option checkbox, the count checkbox and up-down, a last option checkbox, the log text box, the licence button label and two notice labels. It then fills three text boxes from the two-column, three-column and variable-column rule tables, one joined row per line, and calls Settings.Sync. OnApplyClick validates everything, reloads Settings, calls Sync and writes the values back before saving. OnLicenseClick opens a LicenseForm and refreshes the button label. All of these members are now called something else, so the form does not build.

The mapping is one to one. Enabled becomes IsEnabled, Limit becomes MaxWidth, FirstOption becomes ShowRawPointers, CountEnabled becomes LimitDecimals, Count becomes LimitDecimalsTo and LastOption becomes HoverPopups. The rule tables are Substitutions, Accessors and Formats, with setters SetSubstitutions, SetAccessors and SetFormats; the order matches the two-, three- and variable-column boxes, which fits FilterByLength and the GetFormat/GetAccessor tests in StartTests. Sync becomes CheckTrial with the same (false, true) arguments in both places, which is also how the package calls it at start, with its own flags. Log.GetText becomes DebugLog.GetAll, LicenseText becomes LicenseStatus, LicenseState becomes PendingPinnedPopups, and the licence dialog is now FormatEditorForm, which loads Settings and edits LicenseKey itself, so the button only needs to open it and refresh the label.

The many encoded format strings go through StringDecoder.Decode, and that type is now Licensing, which Utils already calls directly. I could rewrite every call site, but the constructor alone has three identical join loops plus several other calls, and a rename at each one adds noise to a change that is meant to be a pure rename. A using alias, StringDecoder = IxreLix.Licensing, keeps every call site as it is. The encoded arguments stay exactly as they are; the two licence label prefixes already differ between the constructor and OnLicenseClick, and I am not changing either.

Edge cases are mostly about keeping behaviour the same. The assignment order in OnApplyClick matters: Load first so settings this form does not edit keep their stored values, then CheckTrial, then the field writes, SetEnabled, the three table setters and Save. I keep that order. The countUpDown assignment still throws if the stored value lies outside the control's range, as the existing comment notes; the rename does not touch that, and it still needs a look on its own. The comments about LicenseState and LicenseText now name the old members, and I should update that wording to the new names so it does not mislead.

Beyond this file, anything else that still uses the old Settings, Log or LicenseForm names needs the same treatment, and ExtensionCommands probably opens this form, so I want to check that it still constructs OptionsForm the same way. The shortcut lookup through Utils.GetDte().Commands is unchanged and relies on the Utils class as it now stands.

For a test, StartTests already checks that Settings survive a save and load through Ui.Run. I would add one that sets MaxWidth, LimitDecimals, LimitDecimalsTo, ShowRawPointers, HoverPopups and a Substitutions row, builds the form, and checks that each control shows those values; then changes the controls, applies, reloads, and checks the stored values changed and the three tables round-trip in the right boxes. That pins the mapping, which is the part most easily crossed up in a rename like this.